In the lights switcher component, the loop variable over the modem light controllers is named `mod`. That short name reads like "modifier" or "module" and hides what it stands for. It should carry a clear, descriptive name so the initialisation code and the state-switching code are easier to read. Behaviour must stay exactly the same.

The switcher collects every `ModemLightsController` among its children into `modemLightsControllers`. During setup it loops over them and calls `setModemIdle` and `setFloppyLoading` on each one. `setModemState` loops over the same array and, based on the `SwiatelkoState` value, calls the matching setter: idle, error, floppy loading, floppy off, power on or power off. Both loops name the element `mod`, which doesn't say it is a controller. I'm renaming it to `controller` in both loops so the two read the same way.

This is only a local variable rename. The field, the method signatures, the switch cases and the enum are all left as they are, so nothing outside this file needs updating. The enum name `SwiatelkoState` is also unclear, but renaming it would reach into other code, so I'm leaving it for now. No new test is needed. Any existing play-mode check should still see each state turn on the same lights on every child controller.